The order test class has no coverage for two areas that can quietly break. The first is order housekeeping: removing a user's stale shopping carts while keeping the current one, and masking stored card numbers once an order is completed and charged. The second is address handling: XML round-tripping, equality, validation, copying, and HTML and summary formatting, for single addresses and for address collections. I want xunit tests that exercise these paths and pin the current outputs, so that future changes to cleanup or address formatting cannot slip through unnoticed.

Today the order tests cover order creation and related flows inside a WebRequestScope, using helpers such as StoreSettings, Setting and Buyer. Nothing checks OrderServices.OrderCleanUp. Nothing checks the address utilities on ContactServices.Addresses either. A regression in cart pruning or card masking would probably surface only in production data. A change in address HTML or summary strings would show up in customer-facing output first.

For cleanup, I isolate the data with a unique user name built from a fresh GUID. I create two orders for that user and backdate both by five minutes. Then I call CleanUpOldCartsForUser with the ID of the order to keep. The kept order must still load, and the other must come back as null. I reuse the kept order for card masking, with CleanUpCCDays already set to "0" at the start of the test: attach a payment with a sixteen-digit test number and mark the order Completed and Charged. That setting is probably what lets the masking take effect straight away rather than after some age threshold. I expect fifteen zeros after cleanup. I assert that exact string because the point is to pin the masked form, and checking only that the number changed would miss a different masking scheme. The test depends on status updates being persisted before CleanUpCreditCardNumbers runs, which the separate UpdateOrderStatus and UpdateOrderPaymentStatus calls should handle.

For addresses, I start from the existing Buyer("") helper, round-trip it through ToXml and FromXml, and check AreAddressesEqual and Validate. Then I clear StateCode and set StateName to Illinois. Validate should now fail, and ToHtmlString should render the state name. This pins that the HTML falls back to the name and ends with a trailing break. Copy should restore equality. ToSummaryString has a terse, truncated format, so I assert its exact text. The test also has to pin that a collection holding an empty Address survives a round trip with both items and keeps the first last name.

No production code needs to change. These tests only document current behaviour, so any expected string must match what the code actually produces.